The engine refuses any call that is not a named operation. Local script files such as .rsd or .mirorel scripts are turned away with the same message as remote feeds. Scripts should run, with inputs, parameters, scopes and branching by method. Only feeds should keep being refused, and a missing script should be reported as not found.

Today CallRefusesWhatItCannotRun expects both a feed URL and a bare "tables.rsd" to fail with one message: "The feed or script '…' cannot be read: this engine runs operations only." So the engine lumps scripts in with feeds. I want scripts executed from the engine's root, so that ProfileRequest.Execute handles mirorel:info, call, set, push and if. That makes the refusals split in two. A remote feed still fails, now with "The feed '…' cannot be read: this engine runs operations and scripts only." The query string is still cut from the quoted name, as it is today. A script name that does not resolve to a file should fail with "The script 'tables.rsd' was not found."

I'm keeping this existing theory and only changing its expectations, not dropping the cases. That way the URL-versus-file distinction and the trimming of "?x=1" both stay pinned. The new script behaviour gets its own tests, which write real files under a scripts directory. Those tests cover several things: items pushed for each formatter matching the prefix with the mirorel:set value, the method choosing the if branch, a method that matches no branch leaving no result, and an @info request answering with a schema script's header. The message strings have to match exactly, so I will word the exceptions to match.